The export service carries leftover noise: the CSV writer is named with a typo (WypisznCsv instead of WypiszCsv), and the file imports namespaces it doesn't use (System.IO, Microsoft.Data.SqlClient). This is part of a wider cleanup pass, and it should leave export behaviour unchanged while making the code easier to read and search.

In ExportDanychService, the export path writes CSV only when format equals ExportFormat.Csv and writes XLSX for every other format. The CSV branch calls a private static method whose name, WypisznCsv, has a stray "n", and it sits oddly next to WypiszXlsx. I'll rename it to WypiszCsv and update the one call site. Because the method is private, the rename should stay inside this class, but I still want a project-wide search to confirm nothing else refers to the old name. I'll also drop the System.IO and Microsoft.Data.SqlClient usings, which this file probably doesn't need. The build will prove that: if something relies on them, it fails to compile.

The same pass cleans up other spots in the project, such as the UsunTelefonjKlientow typo on CleanupOptions and some redundant temporaries in the importers. This file only needs the rename and the usings. No behaviour changes. An existing or simple test should still pin down that CSV output is written with the UTF-8 BOM and that non-CSV formats still produce XLSX.